On the login page, the image confirmation code stays valid after it has been checked, so one code can count for several login attempts. Each code should count for a single attempt only. The data reader should also be closed on every path, including after a redirect.

Right now the login handler reads Session["ConfirmImageNumber"] twice: once to check that it is not empty and once to compare it with the cleaned-up text from confirm_data. It never resets the value, so the same code keeps matching until a new image is generated. I want to read it once into a local, clear the session entry right away, and compare against the local. Clearing it before the comparison means a wrong guess also uses up the code, and a missing code fails the check the same way an empty one does. A test should confirm that a second submit with the same code is rejected.

The redirects use the one-argument Response.Redirect, which ends the response by throwing ThreadAbortException. That means sql数据读取Reader.Close() after the if/else never runs. Passing false lets execution continue so the reader closes. The cost is that any code after the redirect now runs too. I still need to check the rest of the handler for anything that writes output or acts as if no redirect happened.